When a save slot is refused for missing DLC, the game still stops all music and sound as if it were loading, so the player is left in a silent pause menu. A refused load should leave audio playing, and only a load that actually goes ahead should stop it.

Today OngoingLoad calls StopMusic on the player's EnviromentSoundController and posts "stopall" to AkSoundEngine as its very first step. Only after that does it work out the file info and NGM and decide whether the load goes ahead or is refused with the missing-DLC panel. The comment there even says the sound stays stopped when the load is refused. That ordering is the whole problem, because the refusal branch returns the player to the paused menu with audio already cut.

The fix is to move both audio calls into the else branch, ahead of the pause-menu resume and the UIManager handling. The DLC check itself stays as it is. Gating the stop with a separate condition would also work, but moving it keeps the load path in a single place, so I prefer that. A test should click the DLC-locked slot and check three things: the MissingDLC panel is active, the game stays paused, and "stopall" was never posted. A normal slot should still load afterward.